HashableWeakRef equality is broken. Two wrappers around the same object never compare equal, because the target gets compared to the wrapper itself. Equality checks and Dispose also throw a NullReferenceException once the referenced object has been collected. This breaks lookups in the weak dictionary. Equality should compare the wrapped targets and handle dead references without throwing.

Right now both Equals(object) and Equals(HashableWeakRef<T>) take this.Target and call target.Equals(aObj). In the typed overload, aObj is another HashableWeakRef, so a live target is compared against a wrapper and almost never matches. That defeats the IEquatable implementation the dictionary probably relies on. Both methods also dereference target with no null check, so a collected target throws. Dispose reads _weakReference.Target several times and calls .Equals(null) on it directly. That throws if the object is gone, and the target could be collected between reads.

I'll make the object overload hand off to the typed one when it receives another HashableWeakRef<T>, and otherwise fall back to comparing the target. The typed overload guards against a null argument. It short-circuits on reference identity, so a wrapper still equals itself after its target dies. It then compares target against aObj.Target. Dispose reads Target once into a local and works only with that. GetHashCode should still be checked to confirm it agrees with the new equality. Tests should cover two wrappers of one object being equal, a dead wrapper equal only to itself, null arguments, and Dispose on a collected target not throwing.